The call phone overlay has no way to close without calling: the user can only dial the member solutions centre. It needs a cancel action that closes the overlay and reports that no call was made, and its call and cancel button texts should come from the text resources.

Right now the view model only has DialPhoneNumber, which passes the support constant CalltheJalvitorMemberSolutionsCenterPhonenumber to _phoneDialer. Its summary says it dials first and then closes, so the overlay stays open while the dial request is issued. Nothing closes the overlay with a negative outcome, so a caller awaiting the overlay cannot tell a dismissal apart from a call. I'll add a public ClosePopUp(bool result) that calls Current.Close(result) and returns a completed Task. It is task-shaped so it can probably sit behind an async command alongside the dial path.

For the button labels I'll expose a static ResourceManager property that resolves IResourceManager from AppContainer on access. That avoids changing the constructor and its callers. Two constant keys go into the shared constants: CallPhoneOverlay_Call_Button and CallPhoneOverlay_Cancel_Button. The matching resource entries and the bindings in the overlay view probably still need adding.

Tests should pin down three things:
- ClosePopUp(false) closes the overlay with false and never touches the dialer.
- The dial path still dials before closing.
- Both keys resolve to real texts.